Several test classes in the HomePort test suite carry their own copies of the same helpers. One is a helper that turns a latitude and longitude in degrees into a position for creating waypoints. The other is a timer-driven block that walks the Geotag Photos wizard. The copies already differ in small ways, and that drift will grow. We want each helper to live in one place, with every test calling the same code. Test behaviour and assertions must stay as they are. Fixes to how a position is encoded or how the wizard is driven should then land once.

In this test class, a private static `At` allocates an 8-byte zeroed block with `Module1.NewZeroedBlock`. It writes latitude and longitude as ints scaled by 2147483648.0 / 180.0 and casts the block to `geo.Position_t*`. The same body exists in `EditorCommandTests`, where it is private too. This class calls `At` in four places. `SelectNewWaypoint` and the ctrl-click rename test pass it to `Module1.CreateWaypointAt`. A marquee test compares `*(long*)At(46.4, -121.4)` with the box's begin position. All four need the exact encoding the editor uses, so two copies are a real risk.

I keep the copy in `EditorCommandTests`, make it `internal`, and delete the one here. Callers then use `EditorCommandTests.At`. I could move it into `MainWindowFixture`, which already holds shared statics like `All`. But `At` has nothing to do with windows, and leaving it where it is means the least code moves. Its return value is unchanged, so the `long` comparison in the marquee test behaves as before. The 8-byte block still has to be read as one `long` that packs both ints.

The wizard-driving code is a separate cleanup made at the same time. Two tests each set up a 200 ms `Timer` that waits for a `GeoTagDialog_t`. The tick handler fills `mFolderText`, presses `mNextButton` until the last page, then `mFinishButton`. One variant also unchecks `mCreateWaypointsOption` and reads the `mConfirmation` label. This code goes into a static `GeoTagPhotos(folder, import)` on `MainWindowFixture`. It sets the checkbox from the import argument and returns the confirmation text. The checkbox is set after the first Next in both cases. The test that used to leave it alone now sets it to true explicitly. I assume true is the wizard's default and still need to check that. The helper calls `Module1.GetUserDataEditor().GeoTagPhotos()`, while one caller used an `Editor` property before. I should confirm those are the same editor.

No new tests are needed, since this is a refactor. The existing assertions are the check. Waypoints must still be found by name in the folder list. The marquee box must still start exactly at the encoded 46.4, -121.4. The geotag tests must still see photos "a" and "b" at their interpolated latitudes, and must still get the confirmation text when importing is turned off.